Opening a multi-advent gacha result for a gift that has no Yaorozu data, with isNew_ false, crashes with a NullReferenceException. That stops the result from showing. It should display without the Yaorozu badge and without crashing.

Right now the component hides posCombineLogo when isNew_ is true. Whenever isNew_ is false, it builds a DropItemData straight from yaorozu's fields: Type, MasterID, Num, yaorozu_stock_num, yaorozu_exp and convert_item. The code assumes a non-new gift always carries Yaorozu data. When a gift lacks it, yaorozu is null, and reading yaorozu.Type throws. The comment above the check already describes this exact failure.

The smallest fix is to add a yaorozu null check to the existing guard, so that whole block, including the item-conversion logic, is skipped. No badge is created in that case. I'd rather not build a placeholder DropItemData, because there is nothing meaningful to show. I'll update the comment to describe the new behaviour. posCombineLogo visibility still depends only on isNew_, so the logo can probably still show with no badge; that may need a look. A test should feed isNew_ false with null yaorozu and confirm that no exception is thrown and no badge is made. With non-null yaorozu, the badge should still appear.